Event registration across the hall and reward code wraps every HNHallEventID value in an explicit (System.Enum) or (Enum) cast before handing it to AddListenEvent, RemoveListenEvent, the EventCenter listener methods, or an EventType getter. The cast is noise: enum values already convert to System.Enum without it, and the clutter makes these listener blocks harder to read and review. The wanted outcome is the same subscriptions and unsubscriptions, written without the redundant casts, consistently across the affected files, with no change in which handlers receive which events.

In Awake, this rewards panel caches GameController.Instance.RewardContent and then subscribes six handlers with AddListenEvent. They cover entering the activity dialog, the seven-day reward, the activity reward, the handsel rank main view, removing the activity window and opening the recharge box. OnDestroy removes the same six pairs. Every event ID is written as (System.Enum)HNHallEventID.Something. The same pattern appears in GameController's InitEventListener and CleanEventListener, in the handsel event classes' EventType getters, and in several panels that call EventCenter's AddEventListener, RemoveEventListener and their Permanently variants.

The cast adds nothing. C# has an implicit boxing conversion from any enum type to System.Enum. Wherever a parameter or return type is System.Enum, a bare HNHallEventID value converts on its own. In both forms the boxed object carries the same runtime type and value, so anything that keys on it should probably behave the same. That includes a dictionary lookup using Enum's Equals and GetHashCode. Because registration and removal get the same kind of key, OnDestroy should still unregister exactly what Awake registered.

I'm dropping the cast rather than adding typed overloads or a generic AddListenEvent<T>. That would be a larger API change touching EventCenter and every caller, and it isn't needed to remove the clutter. The one real risk of a bare enum argument is overload resolution. If AddListenEvent, RemoveListenEvent or the EventCenter methods have another overload taking object, int or a specific enum type, the compiler could pick a different method once the cast is gone. I still need to check the overload sets of those methods before relying on this. The EventType getters are simpler, since their declared return type is System.Enum and the conversion is unambiguous.

The cleanup should cover every call site in the project for consistency, not just this file. That means GameController and its boolean-flagged calls, the handsel event types, the user-info and invitation-card panels, the ancillary-panel cell, and the asset manager's permanent listener. Some sites qualify the type as HallEvent.HNHallEventID and others use HNHallEventID directly. I'll leave those qualifiers as they are and only remove the casts. The comments between the registrations stay as well.

Verification is mainly that the project compiles with no new ambiguity errors. Beyond that, a check should pin down behaviour. Raising, for example, NotifyOpenRechargeBoxMain after Awake should reach OnOpenRechargeBoxMain. After OnDestroy, the same event should no longer reach it. A similar check on one GameController event, such as Hall_Connect_Event, would confirm that add and remove still match up.